The field definitions in this message class, and its siblings in the same namespace, pass their numeric field ids as unsigned literals. The lookup itself compares an incoming `fieldId` against plain signed constants. This mismatch no longer fits how field definitions are built: the ids should be written as ordinary signed integers, everywhere a definition is created. The goal is for the message classes to build cleanly against the current `XmlManagedMsg.Fdef` and `Cdef` signatures, with every id value unchanged. Lookups by id and the full field listing should then keep returning the same names, types and flags.

Right now this class resolves a field definition in two steps. A switch picks a bucket, with cases 5 through 8 visible here. Inside the bucket, `fieldId` is compared against signed constants such as 13997705 or 6472866. On a match it builds a new `XmlManagedMsg.Fdef` with the name, the primitive type (String or Enum), the same id written with a `u` suffix, and two boolean flags. An unknown id returns null. `getAllFields` builds the same six definitions (vendorType, consumerSecret, accountType, name, description, consumerKey) and returns them in a list.

The problem is the `u` suffix. It makes every id argument a `uint`, while the comparison just above uses an `int`. The other message classes I am touching show the same pattern, including a `Cdef` built with 2020681504U. The `Fdef` and `Cdef` constructors probably take a signed id now. If so, a `uint` literal has no implicit conversion to `int` and these calls stop compiling. Even if some overload still accepted it, keeping the id type in the definition equal to the type used in the lookup removes a needless difference.

I could add an explicit `(int)` cast to each argument, or keep an unsigned overload on `Fdef`. Both would keep two id types alive and hide the mismatch rather than remove it. The literals are constants, and each is written three times per field: once in the condition, once in the lookup's constructor and once in `getAllFields`. Dropping the suffix is the smallest change. It makes the two spellings identical, so a reader can see at a glance that the id in the definition matches the one that selected it.

The main edge case is range. Dropping the suffix only keeps the value if it fits in a signed 32-bit int. Every id here is well under that limit. The largest in this class is 13997705, and the 2020681504 class id in the sibling file is also below `int.MaxValue`. Any id at or above 2147483648 would fail to compile without the suffix, or need a different treatment. I should scan the remaining message classes for such values before stripping suffixes wholesale. Nothing else should move: names, primitive types, flag values, bucket layout and the order of entries in `getAllFields` all stay as they are. Callers still have to handle the null from unknown ids.

This is not limited to one file. The sibling class with `apiKey` and `userAccount` needs the same edit. So do the credential message classes, both the one with the `CMbool`/`CMstd__string` variant and the one with the `T_BOOL`/`T_STRING` variant. The `T_BOOL` class's `getClassDef` id loses the `U` as well. Other message classes in the namespace probably follow the same pattern and need checking, so that no unsigned literal is left to break the build.

A test should pin down round-tripping. For each known id, the lookup should return a definition whose id equals the requested `fieldId`, with the expected name, primitive type and flags. An unknown id in a valid bucket should still return null. `getAllFields` should still return the six entries with unchanged ids and order. If a class-level test exists, it should check that `getClassDef` still reports the same name, namespace and id value.